The test suite has the same small alert-extraction helper copied into several test classes. The approval, assessment and interview tests each pull the first alert message out of a response on their own. The approval tests also re-implement the way the Assessment page is driven when they save a self-assessment: picking a method for a question and filling in the record boxes. The copies can drift apart, and a change to the Assessment page's form would have to be fixed in more than one place. I want one shared way to read an alert and one shared way to drive the Assessment page.

Right now ApprovalTests and AssessmentTests each have a private Shared Alert function. It regex-matches alert('...') and returns the first group, or Nothing when there is no match. InterviewTests inlines the same regex inside its Save helper. ApprovalTests.SaveAssessment also hard-codes the dropdown name "GvEva$ctl02$DDLReason" and posts back on UpdatePanel4 itself. AssessmentTests.ChooseMethod does the same work, but it resolves the name through b.FieldName first, so the two can already behave differently. The approval helper then fills the six record text boxes with "x", which mirrors the private FillRecords in AssessmentTests.

Alert reads only a response string and has no state, so it belongs on Browser, which already owns AsyncPostBack and the parsing helpers such as Text. A Public Shared Browser.Alert with the same regex and the same Nothing-on-no-match behaviour keeps every existing assertion meaning exactly what it meant. I'd rather do that than make one test class's copy Friend and call it from the others, because alert parsing has nothing to do with assessments. For the Assessment page I do the reverse. I widen ChooseMethod and FillRecords from Private to Friend and call them from ApprovalTests, instead of moving page-specific knowledge into Browser. That way the approval test uses the same name lookup as the assessment tests.

One behaviour shifts: the record boxes will now hold each box's name followed by " text" instead of "x". The approval flow only checks the save alert, so that should be fine, but the later approval assertions need a look to make sure nothing matches on the old text. ChooseMethod returns the delta, and SaveAssessment can ignore it. The regex is unchanged, so it still stops at the first single quote and still takes only the first alert, which is what all the current callers expect.

After this, the System.Text.RegularExpressions import is dead in AssessmentTests and InterviewTests, so I drop it there. ApprovalTests keeps it because Regex.Replace is still used in the J9 check. Browser presumably already imports it for Text. The existing tests are the guard here: the save alert "บันทึกข้อมูลเรียบร้อย", "already exists!", the stale-row message and the special-ability messages should all still compare equal through the shared helper.